Every caller that adds items to the split send/print button has to cast the result of AddButtonItem to MtRadMenuItem before it can hook up Click. The cast is noise, and a wrong cast would only fail at runtime. AddButtonItem should hand back a menu item that callers can wire up directly, with no cast at the call sites.

In the Email and Document cases of the text control view, each of the four buttons ("Send", "Send All", "Print", "Print All") is created through btnSendOptions.AddButtonItem and then cast to MtRadMenuItem. That cast means the method's declared return type is probably something broader than what it actually builds. Each call site then attaches BtnSend_Click or BtnSendAll_Click. The real fix belongs in AddButtonItem itself: narrow its return type to MtRadMenuItem, or to whatever concrete type it creates. That is better than keeping a cast at every caller or adding a typed wrapper next to it. Once it returns the right type, these call sites can use var and subscribe to Click directly.

The trailing boolean (true for the single-item action, false for the other) and the help control names stay as they are. I still need to check the AddButtonItem declaration and any other callers in the project, so that narrowing the return type does not break code that expects the broader type. I also need to confirm the method really always builds an MtRadMenuItem. A test, or a build check, should confirm that clicking each item still routes to the same handler as before.